When one sound fades out while another sound ends on its own, the fade can finish against the wrong entries. The fading sound may then keep playing, and finished sounds leave their AudioSource components on the Sound object for good. A fade-out should stop its own sound, and no sound that has ended should keep a source attached.

Right now the fade-out coroutine keeps hold of `nSound` and `nClip`, the indexes it found when the fade started. On every step it looks the source up again through `m_akSource[nSound]`, and at the end it calls `RemoveAt` with those same indexes. Meanwhile `Update` takes finished, non-playing sources out of `m_akSource` and `m_akClips` in pairs. If an entry before the fading one is removed, the indexes move. The fade then turns down and removes the wrong entry, and the coach keeps playing. On top of that, no removal path ever destroys the component: not `Update`, not the fade, not `clear()`, and not the failed-load branch in `playSfx`, which also leaves an entry behind.

My plan is to keep the `AudioSource` itself by reference. The fade will bail out when `m_akSource` no longer contains that source. When it ends, it works out how far the entry shifted from `IndexOf` and uses that offset to correct both indexes. Looking up the clip by value could pick the wrong entry if the same clip is listed twice, which is why I correct the indexes by the offset. Every removal will `Destroy` its source, and a failed load will pull its entries out of both lists. The test plays Bell, then Coach looping, and fades Coach out over 3 seconds before waiting 5. It checks that Coach has stopped and that the count of AudioSource components equals `m_akSource.Count + 1`, the extra one being the voice source.